The template editors need better test coverage, and a failing test should say why. Today only one test opens a new template from the list and saves it with its file. Nothing checks that the template editor refuses an empty name, a name another template already uses, or a new template with no file attached. Nothing checks that a new template set saves together with its items. When OK fails to close an editor, the failure message lists only the message boxes, not the field errors that stopped the save. The message-box answerer must also stop closing file dialogs that a test means to handle itself.

Right now `NewTemplateFromTheListIsSavedWithItsFile` only arms `AnswerMessageBoxes` just before it clicks OK, after the file has been picked. If a box pops up while the form opens or while browsing, nothing answers it. The assertion message joins only the box texts. In practice, when OK does not close an editor, the usual cause is a validation error beside a field, and that never reaches the message. I want the answerer armed at the start of every test, and I want the failure message to also carry whatever the form's `ErrorProvider` shows.

Arming early runs into a problem in `moTimer_Tick`. It takes the first visible modal form and sets its `DialogResult`. While `OnFileDialog` is waiting to fill in the path, the file dialog is exactly such a form, so the timer would close it first. I will skip any modal form that contains a control whose type name is "MWFFileView". That is probably the file dialog's view under this runtime, and matching on the type name avoids a hard reference to it. Filtering on the form's text or type would be more fragile.

For the diagnostics, `WindowSteps` gets a function that walks `AllControls` of a `GarnoDor.Controls.Form`. It keeps the controls with a non-empty `ErrorProvider.GetError` and joins each as "name: error". I append this to the existing "OK saves and closes the editor." messages.

The new validation test needs a template name that already exists on the server. I create one through `Main.Data.TemplateUpdate` with a Guid name, type HeaderLetter, format "docx", a few bytes of data, and Inactive set to False. The name check in `txtTemplateName_Validate` filters `Main.Data.Cache.Template`, so the cache has to see that row after the update. That probably holds, but it still needs a look. The test then clicks OK three times: first with no name, then with the taken name, then with a fresh name and no file. Each time it asserts the form stays open. It also checks the exact texts "A Template with this name already exists." and "Attach the template's file." on `txtTemplateName`. The no-file case currently passes validation by mistake. A new row's FileFormat is not null, because the DataSet defaults it to "txt", so the `IsFileFormatNull` check never fires. `frmTemplate` needs a record-has-file check that treats an added row with null FileData as having no file. Its two handlers on the same Validate event should merge into one with an ElseIf, so the file error cannot overwrite the duplicate-name error.

The template set test opens the set list and clicks "TemplateSetNew". It names the set with a Guid, adds a `TemplateSetItem` row directly to `dsMain`, and clicks OK. The item uses the first cached doc type, HeaderLetter, and the saved template's ID. Then it checks that the list shows the set and that `TemplateSetGet` returns exactly one item with that TemplateID. This exercises a precedence slip in `frmTemplateSet`. The save-prompt condition reads `Not A OrElse B`, where A is `HasChanges(dsMain.TemplateSet)` and B is `HasChanges(dsMain.TemplateSetItem)`. The intent is `Not (A OrElse B)`. As written, any change to the items takes the early "Yes" return, the one meant for no changes at all.

Guid names keep the tests independent of each other and of earlier runs. In the validation test the box answers go unused, but arming the answerer still stops a stray box from hanging the run. The first OK only asserts that the form stays open. The empty name is caught by the required-field rule, and its wording is not mine to pin down.